The simulation's game stats updaters are set up inside their own service context, which is bound to a separate event system. Stats should instead be tracked from the simulation's own event system, as the other subsystems are. That way game events reach the stats updaters without a separate wiring path.

Right now the setup creates a SimGameStatsUpdaterService and wraps it in a child ServiceContext of mContext. That child context calls Use(EventSystem), and the stats service is added as a subsystem of the child. mContext then adds the child context as a subsystem and also exposes the service as GameStatsUpdaterServiceBase. The old comment says this is deliberate: the updaters listen on the entity process's event system, which is where the game's events get posted. The goal now is for the updaters to resolve the simulation's event system from mContext, so the override layer has to go.

I'll drop the child context and add gameStatsService directly to mContext, the same way heatMapService is registered, and I'll keep the Use<GameStatsUpdaterServiceBase> binding so the stats processor still finds it. I need to check that mContext actually provides an event system at setup time. If it doesn't, the updaters will probably fail to resolve it or end up on the wrong one. A test should post a game event on the simulation's event system and assert that the stats update.